Loading a method file through the Load menu item rebuilds whatever types the file names, with no limit. A malformed or foreign file can therefore produce arbitrary objects before the cast to IO_Metod_Data fails. Loading should accept only the application's own method data types and plain values: primitives, strings, decimals, dates, arrays and generic lists of these. A file naming any other type should be refused with an error during loading.

Right now LoadMenuItem_Click opens the chosen file, creates a plain BinaryFormatter and calls Deserialize, then casts the result to IO_Metod_Data. The formatter has no binder, so it resolves every type name in the stream itself. The cast only checks the outer object, and by then the whole object graph already exists.

I plan to attach a SerializationBinder to the formatter. Its BindToType resolves the assembly-qualified name with Type.GetType and throws SerializationException when the type does not resolve or is not on the allowed list. The list covers primitives, string, decimal and DateTime. Arrays are checked by element type. Generic types must be List<> or an application generic, and every type argument is checked the same way. Anything else must come from the assembly that holds IO_Metod_Data or the one that holds TSignal. Checking by assembly, not by listing each class, keeps new data classes in those assemblies loadable without touching this code. I keep the binder as a private nested class because only this load path uses it.

Some things still need a look. Any field type in IO_Metod_Data or its members that falls outside these rules, such as another BCL collection or an enum from a framework assembly, will now be rejected. I should confirm what prof_list and the other fields actually hold. The thrown SerializationException should land in the handler's existing error path, and that is probably already true since the code is built around a nullable FileStream. Tests should show that existing saved method files still load. They should also show that a stream naming an outside type, for example a Hashtable or some other framework type, fails with SerializationException.